The XML doc comments on the two GetFieldValue<T> overloads are swapped. The FKenns overload carries the full documentation, while the int overload has only a short summary that says "see the int form", which points back to itself. IntelliSense therefore shows misleading help on both. Each overload should carry the documentation that fits it.

There are two overloads of GetFieldValue<T>. One takes an FKenns field id and the other takes an int fId, and both take IAppContext env and an optional IRecord record. Right now the FKenns overload holds the complete doc block, with the summary "Retrieve value from doctor record" and the typeparam, param and returns tags. The int overload only has "The value of the field with the id of fId, see the int form." That cross-reference only makes sense on the FKenns variant, which probably forwards to the int form. So the two blocks were put on the wrong methods.

I'll move the full block onto the int overload and give the FKenns overload the short "see the int form" summary. The param names env, fId and record are the same in both signatures, so the cref-style references still resolve. I could instead copy the full docs onto both, or use inheritdoc, but the existing wording already points readers to the int form, so swapping keeps the intent with the least churn. No behavior changes, so there is nothing to test beyond checking that the build emits no XML doc warnings.